The sword's electric arc effect is hard to read and maintain because most locals have meaningless names: `num`, `num2`, `vector`, `vector2`, `vector3`, `normalized`, `raycastHit` and `b`. Someone touching how arcs are counted, aimed or coloured has to trace every value back to its source before they can understand what `TriggerBlast` or the startup frequency setup is doing. I want these locals renamed so the code says what each value is: the count of busy lines, the point on the blade, the target on the ground, the ray direction and the fade colour. The in-game behaviour of the arcs must stay exactly the same.

At startup the frequency setup takes the difference between `maxFrequency` and `minFrequency` into a local called `num`. It then fills five wait times as `i` times that difference over five. `TriggerBlast` reuses the name `num` for a different thing: the number of enabled line renderers. If that count reaches the array length, the method returns without adding an arc. Otherwise it picks a random fraction along the blade (`num2`), lerps to a blade point (`vector`), offsets a random disc point (`vector2`) to get a ground target (`vector3`), and casts a ray along `normalized`. On a hit it snaps the target and `groundAreaCenter.y` to the hit point. On a miss it picks a point on a sphere around the blade's middle. Inside `Blast`, the lerped colour is called `b`.

There is no bug here. The problem is comprehension. The same name `num` means a float range in one method and an int count in another. `vector3` is reassigned twice with different meanings, and `num2` has to travel into `Blast` alongside `vector3`. A reader has to keep a mental table of what each number means. The comments already explain the intent, such as the 0 to 4/5 spacing and the miss falling back to a sphere, but the identifiers fight them.

I'll rename locals only. The range becomes `frequencyRange` and the busy count becomes `enabledLines`. In `TriggerBlast`, the blade fraction becomes `swordRandomValue`, the blade point `swordPoint`, the disc sample `discOffset`, the target `groundPoint`, the ray direction `rayDirection` and the hit `hit`. The colour in `Blast` becomes `blastColor`.

I choose `swordPoint` and `groundPoint` on purpose, because `Blast` already uses those names. So the caller and the coroutine will speak the same vocabulary. `groundPoint` is probably the parameter receiving the old `vector3`, and `swordPoint` is probably rebuilt there from the fraction. I'm not extracting helper methods or restructuring the raycast branch. That would risk changing the order of `Random` calls, and with it the visual pattern.

The edge cases are all about preserving semantics exactly. The random calls must keep their order: `Random.value`, then `insideUnitCircle`, then on a miss `insideUnitSphere`, then `Range` for the duration. `enabledLines` must stay an int compared with `>=` against `lineRenderers.Length`. `groundPoint` must still be overwritten in both branches. `groundAreaCenter.y` must be set from the hit point only on a hit. The raycast length stays `groundAreaRadius * 2f` and still uses `groundMask.value`. `SetColors` still gets the same colour for start and end.

These are method locals, so nothing outside the class can reference them and no callers need updating. I only need to make sure the `StartCoroutine(Blast(...))` call passes the renamed arguments in the same positions. I should also check for a new local that shadows an existing field. The same kind of cleanup is going through other scripts at the same time, so naming style should stay consistent with those.

A test should pin down behaviour that the rename must not disturb. With `minFrequency` 0.1 and `maxFrequency` 0.2, the frequencies should be 0, 0.02, 0.04, 0.06 and 0.08. When every renderer is enabled, `TriggerBlast` should start no coroutine. When one renderer is free, the first free index gets the arc. With ground under the sword, the arc should end on the hit point and `groundAreaCenter.y` should match it.